The GPIO interface write control reports its selectedChannel property with enum values that the rest of the plugin framework no longer uses, such as CustomControl1, Bidirectional and UI. It should report selectedChannel with the same type, update direction and usage classification that the other algorithm plugins are moving to. Until it does, the property is classified inconsistently with its siblings.

When the selected channel changes, this control builds a PluginProperty named selectedChannel. It takes the value from minimizedView.ViewModel.SelectedChannel and its own Uid, adds the property to UpdatedProperties on a PluginPropertyChangedEventArgs, and tags it PropertyType CustomControl1, UpdateDirection Bidirectional and PropertyUsage UI. The other plugins are settling on PluginSpecific, Samelevel and UserSetting in place of their old per-type values (Int, Int32, Enum, Audio, Control) and their old usages (Public, Normal, ReadWrite). This control is one of the holdouts.

I will use the same triple rather than a different mapping, so that every plugin's properties are classified the same way. The name, value, owner and the UpdatedProperties path stay as they are. Whether the older enum members are still defined needs a look. If they are gone, this file will not compile until it changes. A test should check that the selectedChannel property raised on a channel change has PluginSpecific, Samelevel and UserSetting and still carries the selected channel and the Uid.